The comments in the FrmInventory alias file and its sibling partial files are hard to follow and easy to break. They list which partial files use short names and which use word names. They give fixed counts of commands and lists. Nearby files cite other files by line number. One comment even describes the wrong step. I want short comments that say what each group of members is for and no more. That way a reader isn't misled, and an edit elsewhere doesn't quietly make the comments wrong.

This file maps short member names onto the real fields: akvk onto odbcCommand1, the al* names onto arrayList1 through arrayList35, and so on. It also builds the popup grid holders such as productCategoryParts with their word-named accessors viewItems, colItemCode and txtSearch. The code is fine. The comments are the problem. The header names every partial piece and sorts them by naming style. It claims 39 commands and 35 lists in declaration order, which goes stale the moment one is added or moved. Other comments talk about "the names the pieces give their parts", which a new reader can't make sense of.

My plan is to touch only comments and leave every property and field as it is. The header becomes one sentence: some parts use short names, others use words, and these properties join them. The popup-grid comment just says these are the grids and names for their parts, and the ProductCategoryParts comment says that these are names the item search uses. I considered keeping the counts and updating them. That only moves the maintenance burden around, so I'm dropping them instead. Naming FrmInventory.cs and FrmInventory.Adds.cs as locations stays, because those are stable and helpful.

The sibling step file gets the same cleanup. I'm removing line references like .Pages:700-715 and the "sibling screens" remarks. I'm also fixing BrowseImage's comment, which talks about saving pending changes on leaving an item, although the method simply calls SelectPicture. Since nothing executable changes, no behavioural test applies. The check is that the project still builds and the form behaves the same.